The SQLite load path has several rough edges in its error handling and type parsing. When building the first statement fails, the error is logged but never reaches the run's result messages, and the table still counts as mapped. When the second statement fails, the error is logged and then swallowed, so callers go on as if it worked. Collation and mapping errors in the bulk copy are only spotted when they are written in lower case. Type strings such as "decimal(10, 2)" yield a bad length. The wanted outcome is that these failures are reported and handled correctly and that lengths parse cleanly.

In the first catch block that builds stmtResult with "[DS ERROR ERL 137 - SQLite]", the code only calls Default.DSUtilLog. The failure is never merged into the visible result, and Default.bDSMappedTable keeps whatever value it had, so later steps probably treat the table as mapped. I plan to send the message through LoadControl.RefreshControl.MergeMessageResult with the error flag set, and to set bDSMappedTable to false. The second, near-identical catch logs and then drops the exception. There I want to rethrow with a bare `throw;` after logging, so the stack trace survives and the caller decides what to do. Callers of that method still need a look, to confirm they catch this exception and don't abort the whole run by accident.

In the bulk copy retry loop, the test for mapping or collation errors lowercases the message only for the "o id '" check. The "the locale id '" and "columnmapping" checks compare against the raw text. Provider messages probably use mixed case, such as "ColumnMapping", so those errors fall into the generic branch and the retry with mappings turned on never happens. I'll apply ToLower to all three. In that generic else branch, cntrlBulkCopyColumnMappings also stays as it was. If an earlier collation retry switched it on, an unrelated error leaves it on for later work. I'll reset it to false there, which matches how the mismatch branch turns mappings off.

The length parser checks whether the type contains a space anywhere. For "decimal(10, 2)" the only space is inside the parentheses, so it takes the space path and gets "2" as the length and "decimal(10," as the type. Checking only the part before the first '(' keeps the space path for forms like "varchar (50)" and sends the rest to the parenthesis path. In that path I also strip spaces from the length, so "10, 2" becomes "10,2". The space path itself stays as it is.

Tests should cover these cases. "decimal(10, 2)" should give type "decimal" and length "10,2". "varchar (50)" should still give "varchar" and "50". A mixed-case "ColumnMapping" message should trigger the mapping retry. A failure in the first statement should set bDSMappedTable to false and post a merged error message. A failure in the second statement should reach the caller as an exception after it is logged.